In MyTradeList, the response handler for the sold-items request (MY_TRADE_ITEM_STORY) uses numbered placeholder locals that say nothing about what they hold. That makes the handler harder to read next to the current-items branch. The goal is clearer names with no change in behaviour.

For the MY_TRADE_ITEM_STORY tag, the handler reads node["Items"] into itemNodes2 and parses each child with TradeItem.ParserTradeItem into items2. It then assigns that list to _SelledItems. The "2" suffix probably exists only because the names had to differ from the locals in the branch above, which fills _CurrentItems. The suffix gives no hint that this list holds items already sold. I'll rename them soldNodes and soldItems so the names match their purpose.

I'll keep the existing field name _SelledItems. Renaming a field could affect other code that references it, so that belongs in a separate change. The loop variable itemNode and the parsing logic stay exactly as they are, and nothing else in the file needs to change. ItemBuyStand, ItemSellStand and TradeBoard get the same kind of local and parameter renames. There's no new behaviour to test. I'll check that the project compiles and that the sold list still fills _SelledItems in the same order as before.